On Mono, the image size mode items in the picture context menu (AutoSize, CenterImage, Normal, StretchImage, Zoom) do not work. They sit inside the "OnSizeModeImage" submenu, and the code finds them by name across the whole context menu, expecting nested menus to be searched. Under Mono that search does not reach the submenu, so the lookup comes back empty and the handler fails when a mode is checked. The size mode should switch and the check marks should stay in sync on Mono just as they do on .NET. The same pattern appears in several files, and all of them need the same behaviour.

Today each of the five size-mode items carries a CheckedChanged handler. The handler calls `_contextMenu.Items.Find(name, true)[0]` to find its own item again by Name, then passes that item to `OnImageSizeModeCheckedChanged`. When the sender is checked, that method sets `ImageSizeMode` and runs the same kind of lookup five more times to update each item's Checked state. The comment says the items are found by name with a recursive search "because they sit in a submenu", so the code relies on `Find` with `searchAllChildren` set to true going down into the dropdown of the "OnSizeModeImage" item.

That reliance is the cause. Under Mono, `Find` on the context menu's item collection does not go into DropDownItems of nested menu items. The returned array is empty, and indexing `[0]` throws as soon as any size mode is toggled. Nothing else in the handlers is platform-specific, so the fix is to stop depending on that recursion.

I could keep a field for each of the five items, or use the `sender` from the lambda. But the code finds items by name on purpose: in one file a comment says the item variable is reassigned for each entry, so the closures cannot capture it safely. Keeping lookup by name fits the existing design. The change is to make the lookup explicit: index `_contextMenu.Items["OnSizeModeImage"]`, cast it to ToolStripMenuItem, and call `DropDownItems.Find(name, true)[0]` on its dropdown. The string indexer on the top-level collection is a direct, non-recursive name match, and the items live directly in that dropdown, so the lookup no longer needs any recursion. I leave the second argument as true; it does no harm.

For edge cases, the parent item must actually be named "OnSizeModeImage" and be added to `_contextMenu.Items` at the top level. In this file `mi` is added with `_contextMenu.Items.Add(mi)`, and I should check that its Name is set to that string where it is built. If the indexer finds no match it returns null, the cast yields null, and accessing `DropDownItems` throws a NullReferenceException, so a rename of either the parent or a child still breaks the lookup. I will update the comment to say the names must match and that Mono's Find does not search submenus. The handlers only run after construction, when the parent has already been added, so timing is not a problem.

The same construction appears in several other files in the SoulLinkMap namespace, written in different styles: lambdas, anonymous delegates, and `as` casts. Each has the five handler lookups plus the five Checked updates in its `OnImageSizeModeCheckedChanged`, and all of them need the same replacement. I should search the project for every remaining `Items.Find(` call on `_contextMenu` so none is missed. I also need to confirm that every copy names its parent item "OnSizeModeImage".

A test should build the control, open or walk the context menu, and set Checked on each of the five items in turn. It should assert that `ImageSizeMode` matches the chosen mode and that exactly one of the five items ends up checked. It should run under Mono to pin down the original failure, and also under .NET to confirm the behaviour is unchanged there.